When a player tries to use an item their character cannot use because of class, sex or level limits, nothing happens on screen. The attempt only goes to the log. The player should see a short on-screen message that names the item and says the current character cannot use it.

Today checkUseItemLimit rejects an item when nUseLimitClassBit lacks the class bit, nUseLimitSexBit lacks the sex bit, or GetLevel() is below nUseLimitLevel. When showMessage is true, all it does is write a log line. The player gets no feedback, so a refused use looks broken. I want the showMessage branch to build a message from game message 9972, with the item name put in place of <ITEM_NAME>. It should store that text in m_errMessage1 and record the current time in m_errMessageStartTime. I store rather than draw here because this is a data check, not a draw routine. The main UI can then draw the message after the shortcut bar while the elapsed time is under m_errMessageKeepTime.

Other callers have to opt out of the message. The boost-list item builder only uses the check to grey out entries, so it needs to pass false. Otherwise every list would flash errors. The refusal path beyond the message should stay as it is: returning false, with the later skill-status check untouched. The level-limit test should now also expect the text "エリクサーは今のキャラクターでは使えません" to appear, and still confirm that no use request goes out.